The colour row in the sidebar is hard to maintain. Its state class and most of its members have names that say nothing, such as `bbf`, `mzj`, `mzn`, `mzs`, `mzt` and `mzv`. Some handlers are cached in unnamed delegate fields, and there is a palette-choice helper that nothing seems to need. Reading or fixing the flyout, picker and cancel logic means decoding each name first.

I want the colour row's state, fields and methods to have names that say what they do, with the fields declared and documented together. Behaviour must not change: opening, picking, cancelling, swatch highlighting and resizing should all work exactly as they do now.

The colour row's state lives in a nested class called `bbf`. Its members are named `mzj`, `mzn`, `mzo`, `mzp`, `mzs`, `mzt` and `mzv`, plus the delegate caches `mzk`, `mzl` and `mzm`. The behaviour itself is clear from the comments. On opening, the class snapshots the current colour, and for the fill-shine key it also snapshots each member's value and ambient value. It then holds the edit run open, builds the picker and palette swatches on the first opening, and highlights the shown colour. Cancel tries `CancelRun`. If that fails, it re-applies the old colour, or for fill shine it restores the per-symbol snapshot through an edit on the same run. What makes this code hard to follow is the names, not the logic.

So this is a rename with no change in behaviour. The class becomes `ColorRowState`. `mzj` is the owning builder, so it becomes `builder`. `mzn` returns the colour the property holds now, so it becomes `Current`. `mzo` turns a preset into the colour actually applied, keeping a see-through alpha and making a none colour solid, so it becomes `Chosen`. `mzp` builds a swatch button and becomes `Swatch`. `mzs` rims the matching swatch and becomes `Show`. `mzt` commits a colour as its own undo step and becomes `Apply`. `mzv` is the live picker change and becomes `Preview`. I'm also renaming the entry points after their roles: `OnOpening` to `FlyoutOpening`, `Close` to `Confirm`, `ShowShown` to `Put`, `SizeSwatches` to `Fit`, and `OnSizeChanged` to `RowSizeChanged`. I'm moving the field declarations next to `Current`, `Swatch`, `Show`, `Chosen` and `Apply` in one part of the partial class, with doc comments, so the state is described in one place.

The `mzk`, `mzl` and `mzm` fields only cache delegates. Passing method groups works just as well here. `OnPickerLostFocus` is subscribed only inside the branch where `picker` is null, so it is attached once. `RefreshBinding` and `RestoreModel` are only posted or handed to `ApplyEdit`, so a fresh delegate on each call does no harm. Before I drop the caches, I still need to check that no code unsubscribes using the cached instance. An unsubscribe with a new delegate would only work if it matches by target and method, so I'd rather confirm there is none.

`PaletteChoice` holds a colour and a state, and its `Pick` applies through `mzt` without touching the picker. The palette in the flyout uses `PickerSwatch`, which does move the picker. The row swatches probably pass a lambda to `Swatch`. If a search confirms nothing constructs `PaletteChoice`, I'll delete it and update the comment in `PickerSwatch.Pick` that names it, so the comment talks about a row swatch going through `Apply`.

Other places need updating too. Every reference outside this file that uses the old names has to follow the rename. That includes whatever subscribes `OnOpening`, `OnSizeChanged`, `Close`, `ShowShown` and `SizeSwatches`, and whatever constructs the state and fills its fields. `PickerFill.state` and the reach through `fill.state` in `PickerSwatch` also change type and member names. The compiler will catch any I miss, but I want the field names on the new declarations to match what the moved code uses.

Tests should pin down that behaviour is unchanged. Opening the flyout must apply nothing even when the picker echoes the starting colour back. A live picker change followed by Cancel must leave the property as it was before opening, both when `CancelRun` succeeds and when it fails, and the fill-shine key must restore both its own value and the ambient value per member. Picking a palette preset must keep a see-through alpha, turn a none colour solid, and move the picker to match. The green rim must follow the shown colour, with a transparent colour rimming the no-colour swatch.